The UI test classes each carry their own copy of the "act on the modal dialog that the next ShowDialog opens" helper. FrmInOutPlanTests, MainFormJobsTests, SystemJobsTests and MoneyTests each have one, and they behave slightly differently: some close the dialog afterwards, some don't, some start the message-box presser, and some dispose leftover forms. Tests should all drive dialogs the same way, with a failure inside a dialog surfacing in the test and every test cleaning up its open forms. That keeps the tests predictable and easier to write.

In this test class, OnDialog is a private helper typed to FrmInOutPlan_Details. It starts a 50 ms Timer that waits for a visible FrmInOutPlan_Details, stops the timer, and runs the fill action. It never closes the dialog; that relies on fill clicking cmdok. MainFormJobsTests has a generic OnDialog that closes the dialog. SystemJobsTests has WithDialog, which wraps show and catches and rethrows exceptions. MoneyTests has WhenShown, which tracks dialogs for disposal. Four variants of the same timer idea is the real problem.

I'll put one generic protected OnDialog(Of T As Form) on DbTest. It disposes the timer on first hit, runs the action, closes the form if it is still visible, and calls StartPresser so queued MsgBox answers are handled. Exceptions thrown from the action run inside the dialog's message loop. Rather than keep WithDialog's catch-and-rethrow, I'll set Application.SetUnhandledExceptionMode to ThrowException in DbTest's shared constructor, so such failures reach the test instead of showing an error window. DbTest will also implement IDisposable and dispose every open form, replacing the per-class Dispose methods.

In this class the helper goes away. The three calls become OnDialog(Of FrmInOutPlan_Details), and the lambda bodies stay the same. Because each body clicks cmdok, the new close-if-visible step should be a no-op here. The test still needs to show that the values it reads back from the reopened dialog (name, memo, grid cell, total) match what was entered. SystemJobsTests changes shape: the triggering PerformClick or ShowDialog moves after the OnDialog call.